In the service application form handler, the berth selection is held in a variable named `Birth`. The same method also has `birth` for the birth date, and `submit` has the same clash between its parameters. The two names differ only in case, and the value is stored in User_Berth, so they are easy to mix up. Rename it so the berth value reads clearly as the berth.

Right now the page reads RadioButtonList10's selected value into `Birth`. A separate `birth` variable also exists and is passed third to `op1.submit`. In the Operation class, `submit` takes parameters `birth` and `Birth`, and the tenth one ends up in the User_Berth column. Because the names differ only in capitalisation and look like a misspelling of "berth", swapping the two arguments would be easy and hard to spot. Nothing is wrong at runtime today, since the order is correct.

I'll rename it to `berth` in both places: the local variable and the argument in this file, and the parameter plus its use in the `insert` call in `submit`. Argument order and the column list stay the same, so behaviour does not change. Other callers of `submit` pass arguments by position, so a parameter rename doesn't break them, but I should still check for any named-argument use. A test should confirm that the berth radio value still lands in User_Berth and the birth date in User_Birth.